The fast property-access code in the engine components is hard to read and hard to extend. Each component has its own token-lookup helper with a short, unclear name that differs from class to class. The helpers that hand a get or set to the base class have long opaque names. Comments refer to these names, so they tell readers little. Anyone who writes a new component has to find out what its base class happens to call its lookup. I want these helpers to carry consistent, descriptive names across every component, so that the chain of lookups can be followed and new components can join it easily.

Every component here has a protected static, synchronized lookup: fal in OnlinePlatformComponent, fay in ProfilePropertyTableComponent, fba in ProfileBaseComponent and fbc in ProfileComponent. Each one builds its fastTokens dictionary lazily. On a hit it returns the token with the level ORed into the top byte (level << 24). On a miss it calls the base type's lookup with level + 1, such as Component.bro, PropertyTableComponent.fid or UserComponentBase.ekl. The IFastAccess.SetFastValue and GetFastValue implementations do the reverse. When level is nonzero they call base.__n93c51a8a61f0a7dde6eca4fe or base.__n7e112281d370f3d69a0cd4d1 with level - 1. Otherwise they switch on the token.

The behaviour is fine. The trouble is the names. Because every class picks a different lookup name, forwarding a miss means knowing the base type's particular name. Comments such as "mirroring how fal raised it on lookup" or "go to ProfileBaseComponent.fba" read as noise. I'll give every lookup the same name, GetFastToken. The two base-forwarding helpers become SetBaseFastValue and GetBaseFastValue. The comments that cite the old names need to follow, so they describe the mechanism instead of a label.

Static methods can't be virtual, so one shared name doesn't let me collapse the chain into a single override. Each miss still calls its base type explicitly: Component.GetFastToken, PropertyTableComponent.GetFastToken, UserComponentBase.GetFastToken, ProfileBaseComponent.GetFastToken. That keeps the hierarchy walk exactly as it is, with level + 1 at every step. What changes is that each derived GetFastToken now hides the inherited one. Another component in the set already marks this with protected static new. Here I still need to look at whether these classes should do the same, since the compiler will otherwise warn about the hidden member.

Other code has to change with this. The base class that defines the two forwarding helpers must rename them, or none of these calls compile. The same rename runs through the other component files: etl, etn, esy, eta, __n76b526ac65c67c2281dcb72b and their callers. There is one more risk. Several of these lookups carry a SuppressMessage whose justification is "Used in reflection". That suggests something probably locates them by name at runtime. I need to find that code and make sure it now looks for GetFastToken. Otherwise the rename compiles cleanly and then fails the first time a token is resolved.

A few edge cases are worth keeping in mind. ProfilePropertyTableComponent and ProfileBaseComponent register no tokens of their own, so every key passes straight through them. Their GetFastToken names therefore matter only for keeping the chain connected. The level encoding has to stay as it is. A comment in a sibling component works one example: token 2 found one level up becomes 2 | (1 << 24) = 16777218. Token numbers therefore still have to stay below that bit. The switch cases in SetFastValue and GetFastValue also have to keep matching the numbers registered in each dictionary. The rename touches neither.

A test should resolve a key that lives several levels up, for instance a key that misses in ProfileComponent and ProfileBaseComponent and is handled further up. It should check that the returned token carries the expected level in the top byte. It should then pass that token to SetFastValue and GetFastValue on the derived instance and confirm that the value round-trips through the renamed base helpers. A second case should exercise whatever reflective lookup uses these methods, so that a name mismatch fails the test instead of showing up at runtime.